The PDM monitor never reports whether the watched control code is actually being received. Its "sends codes" state also doesn't follow the instrument's hardware. Users who set up a control-code watch (value, count, bit order, edge) need it to show "observed" when the instrument's PDM receiver sees that code. The sending controls should be available whenever the instrument has the PDM module.

In the facade, the idle poll reads real-time status, commits the GPI data and sets the fault messages. Nothing refreshes the PDM monitor from the instrument. The facade can start and stop PDM control codes, but it has no way to ask the receiver what it saw, so ControlCodeObserved never changes. The connection and pipe layers are getting a PdmControlCodeObserved query that takes a value, count, MSB-first flag and edge. I'll forward it through the facade the same way StopPdmControlCodes forwards. Then, in the poll next to SetFaultMessages, I'll call a statebase ReadPdmMonitor. That method sets Active from IsPdmPresent, so Active's doc needs rewording. It also sets Observed to true only while MonitorControlCode is on.

Edge cases: with no instrument connected, the query returns false. A code that is sent fewer times than the watched count, or with the wrong bit order or edge, must not register. The test should cover that on a demo TelviRix511 and check that Active is true there.